When a new access revision is created from an existing one, the user's door accesses on every place are carried over. That includes places the acting administrator has no rights over. Only accesses on places the administrator is permitted to handle should be copied into the new revision. The other places should be left out, so an admin's edit never silently reproduces accesses beyond their scope.

Right now Copy clones all the source revision's group memberships and every access returned by AccessGroupsRepository.GetAccesses, then re-points the clones at the destination revision. The callers in the user and revision services already compute a placeIds list from ACL.FilterList, using Read, View or Assign depending on the caller. That list is then never passed on, so the filtering has no effect. The simplest fix is an optional List<int> placeIds parameter on Copy. When it is given, any access whose Place is not in the list gets skipped. Group memberships are still copied as before.

The parameter defaults to null, which keeps the current copy-everything behaviour for other callers. Those callers still need a look to see whether they should also pass a filter. An empty list means no accesses get copied. I should check whether notDeletedAccessPlaces should reflect only the copied accesses. A test should show that accesses on excluded places are missing from the destination, and that null copies everything.